The trade history screen can't be used right now. HistoryView is split across several partial files that each declare their own constructor, paging state and loading routine, so the view doesn't build. The shell also has no way to navigate to it. I want one working history page that opens from the shell, loads when shown, and reports a page count that matches the page size it actually requests.

HistoryView's partial parts conflict. This part declares `_page`, `_pages` and a constructor that calls `InitializeComponent()` and fires `LoadAsync` straight away. Another part has a constructor that calls `InitializeComponent(true)`, sets `_ready`, and reloads on `AttachedToVisualTree`, plus its own `LoadAsync`. A third part also defines a constructor around `InitializeLayout()`. I keep only the constructor that builds the layout in code and loads on attach, because it reloads each time the view comes back into the tree and keeps the current page and filters. Loading before the view is attached isn't needed. That means dropping the constructor and duplicate fields here and the extra constructor elsewhere. I keep this file's `LoadAsync`, since it catches its own failures and shows them in `ErrorPanel`. The shell also needs a "history" entry in its page factories.

The page count here divides by a literal 20 while the request passes `PageSize`. If those ever differ, the pager goes wrong, so the count should use `PageSize`. `Math.Max` still keeps at least one page when the total is 0. Tests should pin the pager text, the page-local profit and win rate, and the day grouping and row counts. They should also cover reason and date filters narrowing the total, and reset clearing the symbol and reason.